Several formula-evaluation classes call their shared helpers through `IsTypeFunction`. Those helpers now belong on `TParsedToken`, and every call site should reach them there. This covers ordering corner bounds, the validity check on a range's corners, normalizing values against the date system, and array broadcasting. Evaluation results, including the #VALUE! and #N/A cases, must not change.

In this file, `GetQueryAsync` passes its six coordinates by reference to `IsTypeFunction.SendRunnerPage`. `OnFailed` checks both corners with `IsTypeFunction.GivenCommands` and returns `TFlxFormulaErrorValue.ErrValue` if either check fails. Other call sites use the same helper class in the same way for `SendRunnerPage`, `ReadFile`, `IsBaseProperty`, `SpecTestSub`, `SetFontFamily`, `ReadFromFile`, `AuthCodePrompt` and `EnumDiff`. Since these helpers are to be reached through `TParsedToken`, I change only the receiver and keep the arguments and ref semantics exactly as they are. I don't add a forwarding shim on `IsTypeFunction`, because that would leave two paths for the same operations.

The work is mechanical, but it has to be complete. Every caller across the related lookup, match and range files needs updating, and I still need to grep for any remaining `IsTypeFunction.` references. `TParsedToken` must expose these members with the same signatures, including the ref and out parameters, so overload resolution picks the same methods. This matters most for the two `SetFontFamily` overloads.

Tests should pin down that reversed corners still get ordered. They should also cover an invalid corner still yielding #VALUE! and mismatched array shapes still giving #N/A.